The template view misbehaves in several related ways. When the user switches templates, the wrong preview player is stopped, so the old movie can keep playing and reacting to media events. After a category change, or when restoring the saved template, the highlighted item can point at the wrong entry, because a position in the whole collection gets used as a position in the category list. With disc templates disabled, a saved disc category can still pick a disc template. Changing volume or mute while nothing is playing throws. Each of these should behave correctly.

When the selection changes, the handler calls StopMovie with m_TemplateSelectedIndex and then StartNextMoviePlay. The comment there says the old player has to be stopped and unsubscribed before the new one subscribes. But m_TemplateSelectedIndex is probably already the new selection by then, so the new player is stopped and the old one keeps its MediaOpened and MediaEnded handlers. The index of the player that is actually playing is m_TemplatePreviewIndex. I will stop that one, and pass SELECT_NONE when nothing is selected so StopMovie gets nothing to act on.

That fix only holds if m_TemplatePreviewIndex is a position in the list of players. When the saved template is restored, it is set to templateAdvance.TemplateIndex, which is an index into the full template collection, while m_TemplateListListTemp only holds the current category's usable templates. In that loop the matching item seems to have just been added to the temp list, so its position is m_TemplateListListTemp.Count - 1. That needs a check against the add call. If the add comes after the assignment, the value is off by one.

The same mix-up happens when a category is loaded. listview.SelectedIndex is set from GetInitIndex(FIRST_TEMPLATE), and the existing comment admits that this scans all of m_TemplateCollection across categories and falls back to 0. The new list is already filtered to templates whose three files all exist, so its first position is always usable. I will select FIRST_TEMPLATE directly instead of changing GetInitIndex, which other callers probably rely on. The error path for a category with no usable template stays as it is.

For startup with DisableDiscTemplate set and the disc category saved, GetInitIdForCategory over the whole collection can return a disc template, which is exactly what the setting is meant to prevent. I will loop over m_TemplateCollection myself and take the first template whose CategoryId is not DISC_GUID and that passes CheckTemplateFileSafe. I do this inline rather than adding a filter parameter to GetInitIdForCategory. If nothing qualifies, categoryId and templateId stay empty, and the code after this branch has to handle that. I still need to confirm it does.

In the volume and mute handler, the only guard is that m_TemplateListList is non-empty, yet m_playingTemplateIndex can be -1 while the list is populated, and indexing with it throws. I will also require m_playingTemplateIndex to differ from SELECT_NONE. m_VolumnValue is still stored either way, so the level applies once playback starts, provided the start path reads it. Tests should cover these cases. Switching from template A to B must leave only B's handlers attached. Restoring a saved template in a non-first category must highlight it. A disc category saved while disc templates are disabled must land outside the disc category. Volume and mute with no playing template must not throw.